Two problems in the load profile wizard. First, when a new load is imported from a CSV whose timestamps are not on the hour or half hour, the wizard warns the user but still goes on to save the load, leaving a broken or empty profile under that name. Nothing should be stored in that case, so the name stays free for a corrected file. Second, when a CSV is added to an existing load and some readings overlap, every reading outside the overlap is silently dropped. Those readings should be added to the load, whichever series the user keeps for the overlap.

In the create path, `ImportSeries(true)` is assigned to `this.lpi.LData` and `LoadProfileManager.saveLoadProfile(this.lpi)` runs right after it, whatever came back. The off-half-hour check apparently shows its message and makes `ImportSeries` return null. The save still goes ahead and probably writes a `Load_Details` row with no usable data. The smallest fix is to save only when `LData` is non-null, so the abort really aborts and `res` keeps its earlier value. Whatever handles `res` after this point probably needs a look to confirm it copes with no save having happened.

The add path has two near-identical blocks that take the stored load's date range (`minLoadDate`, `maxLoadDate`) and loop over `ImportedData` from `counter`. A reading that meets the conflict condition is copied into `clData` for the SeriesSelector. Any other reading goes to the else branch, which calls `ImportedData.Rows.RemoveAt(i)` and steps `i` back. That else branch is the bug: new readings before or after the stored range are thrown away, and only the overlapping ones ever reach the merge. The old comments even describe this removal as intended.

I am deleting the else branch in both blocks rather than collecting the non-conflicting rows somewhere else. `ImportedData` already carries everything forward, and `clData` is only for the selector, so leaving rows in place is enough. It also gets rid of the index step-back. I'll rewrite the comments in both blocks so they say the imported data keeps every row. The second block reads `maxLoadDate` from row 0, so the stored table's order may differ there. I keep the conflict test exactly as it is in both blocks.

Tests should pin down three things. An off-half-hour CSV gives exactly the half-hour warning and leaves no `Load_Details` row for the name. Choosing the new series with a file that runs past the stored range keeps the new values on the overlapping timestamps and appends the later readings. Choosing the old series with a file that starts earlier keeps the stored values on the overlap and prepends the earlier readings.